Two problems need fixing. First, screenshots taken on a phone are written into the player's own data folder. That folder is read-only on the device, so saving fails. Captures should go to a folder the app can write to. Second, pinch-to-zoom keeps scaling the object while both fingers rest on the screen without moving. Scaling should happen only on frames where the fingers actually move apart or together.

Both capture methods build the output path from Application.dataPath plus "/ScreenShot.png" and then call File.WriteAllBytes. In the editor that works, but on a phone the player's data folder is read-only, so the write fails there. I'm switching both paths to Application.persistentDataPath, which is the app's writable location. The file name stays the same, so each capture still overwrites the previous one. I'm updating the comment to say where the file now lives. Any code elsewhere that reads ScreenShot.png back probably needs a look, so it uses the same folder.

The zoom bug comes from the two-finger handling. It sets canlarger to true when the distance between the fingers changes, but nothing resets it when the distance stays the same. ObjectEnlagerNarrow runs every frame while the flag is true, so scaling keeps repeating after the fingers stop moving. I could reset the flag inside ObjectEnlagerNarrow after each scale, but the simplest fix is an else branch on the distance check that sets canlarger to false. Then the flag reflects exactly this frame's movement. CutPhoto has the same pattern, so it gets the same branch. A test should confirm that scaling stops on the first frame the finger distance is unchanged and resumes as soon as the fingers move again.